The friends list code is hard to read because its local variables have meaningless names. The loop variables that toggle the online-only and offline-only objects are numbered obj2, obj3 and obj4. The result of the add-friend call and the profile ID that comes with the updated-profile event are both named num. When reading the code, you cannot tell what each value holds. I want these locals to have names that say what they hold, in line with the same cleanup being done in the profile popup and quick match screens. Behaviour must not change at all.

In UI_FriendsList, the block that switches between online and offline mode walks four arrays of GameObjects. The first loop already uses obj. The other three use obj2, obj3 and obj4, even though each loop only toggles SetActive on its own element and none of them reads another loop's variable. The add-friend path stores the return of Network.AddFriendFromUsername in num. It checks that value for zero and otherwise passes it to ProcessFriendRequestReply. NetworkEventCallback casts eventData to uint, also calls it num, and compares it against m_requestedFriendId. The word num tells a reader nothing about either value.

The fix is purely a renaming. Each foreach variable is scoped to its own loop, so all four can share the name obj without conflict. I will use reply for the add-friend return, since it is a reply code. I will use userID for the event payload, since it is compared with a friend ID. The same two names are being used in UIP_ProfilePopup for the same pattern, so the two screens stay consistent. I could introduce an enum or named constant for the zero "pending" case, but that changes types and goes beyond a readability pass. I will leave that idea alone here.

Things to check: no other local in those methods is already named obj, reply or userID, because a clash would break the build. The loops sit in separate if/else branches and separate foreach scopes, so reusing obj is legal in C#. The cast to uint and the (int) cast on m_requestedFriendId stay as they are. No strings, fields or calls change. The rest of each method also needs a quick scan for later uses of the old names.

No new test is really needed, because behaviour is identical. The existing expectations still apply and are what a test would pin down. A zero reply shows the "Please Wait" popup, and a non-zero reply goes straight to ProcessFriendRequestReply. The profile refresh fires only when the event's ID matches m_requestedFriendId. Toggling online and offline activates and deactivates the right object sets. The main check is that the project still compiles.